The forms that set up lookup button editors with cached SQLite tables are inconsistent. Some pass a data-type tag written as Common.LocalDataType, some use ad hoc tags such as Destination, PreOrNextStation, TruckNumber, sq3, varus, emp, Site, User, Sqlite or TaskDetailTable, and some pass no tag at all. Many files also carry using directives for namespaces they no longer use. The wanted outcome is that every editor that shows site, employee, destination or truck-plate data is tagged consistently by the table it reads. This keeps lookup behaviour predictable and lets the forms build cleanly against the current set of namespaces.

In this form, the load code reads TAB_SITE, loginSiteOwner and loginSiteEmployeeOwner from SQLite. It configures ubtn_SEND_SITE, ubtn_SIGN_SITE, ubtn_RECORD_MAN and ubtn_DISPATCH_NAME with SetButtonEditConfig, qualifying the enum as Common.LocalDataType. Every other form changing alongside refers to LocalDataType unqualified from the TALTARIA namespace. So the qualified spelling here is probably the odd one out. It should be checked that LocalDataType now resolves directly in TALTARIA and not through a Common namespace, because this file imports no such namespace among its usings.

The member names are already TAB_SITE and TAB_EMPLOYEE here, so only the qualifier goes. Elsewhere the bigger cleanup is mapping each loose tag to the table actually loaded. Sites map to TAB_SITE, including the centre-filtered subsets and the superior finance centre table built from site rows. Employees map to TAB_EMPLOYEE. Destinations map to TAB_DESTINATION and truck plates to TAB_TRUCK_PLATE. The calls that pass only the DataTable gain an explicit tag. I would rather name the tag after the source table than keep descriptive names like PreOrNextStation, because the same table feeds several editors and one tag per table avoids drift.

I am also dropping unused usings here: the Layout and Card views and TALTARIA.WebService / ApiJson. The other files drop BaseInfo, Base, Controller and similar imports. Each removal needs a compile check, since a type from a removed namespace would break the build. The remaining forms not covered here need the same sweep. A test should pin down that each editor's tag matches its table, and that the lookup for ubtn_SIGN_SITE still shows and binds the current user's OWNER_SITE.